Mailing variants, run details, recipient rows and document requests cannot reach their parent records (mailing, run, customer) directly. Code has to run a second lookup by id every time, which is clumsy and adds queries on pages that list these records. Each should be loadable together with its parent in one query. The database schema, the existing delete rules (cascade for mailings and runs, restrict for customers) and the existing indexes must all stay exactly as they are.

The model configuration sets up these relationships with the generic form `HasOne<Mailing>().WithMany()` and `HasOne<MailingRun>()`, with no navigation on either side. The matching entity classes probably now carry navigation properties: a collection of variants on `Mailing`, a mailing reference on the run, a run reference on the recipient row and a customer reference on `DocumentRequest`. If I leave the configuration alone, EF Core will probably treat each of those properties as a second relationship with its own shadow foreign key, such as a `MailingId1` column. It would also take the default delete behaviour instead of the one set here. So I want to name the navigations inside the existing calls rather than add separate relationship definitions, which would create those duplicates.

Changing only the `HasOne`/`WithMany` arguments keeps the same foreign keys (`MailingId`, `RunId`, `CustomerId`). It also keeps the `Cascade` and `Restrict` rules and the index on `MailingId` and `Status`. The `AppUser` link on the recipient row stays navigation-less. I still need to check that a new migration comes out empty against the current snapshot. Tests should cover three things: an `Include` of each navigation loads the parent, deleting a mailing still cascades to its variants and runs, and deleting a customer that has document requests is still refused.